The database updater opens its migration transaction by passing dataService.DataSession to dataService.BeginTransaction. The other migration code, such as the attribute-template mending and the variant-option work, works in dataService.UnitOfWork. The transaction should start on that unit of work, so everything the updater does runs in one place and can be committed or rolled back together.

Right now the updater calls dataService.CreateXpoConnectionAndSession(loginInfo), loads all company standards through csService.GetAllCompanyStandards(), and then calls dataService.BeginTransaction(dataService.DataSession). The code I rely on for the migrations works elsewhere. The attribute template factory reads through ServiceLocator.Get<IDataService>().UnitOfWork, and the V40 upgrader commits through UnitOfWorkMonitor.Instance.CommitAll(). So the transaction sits on a different session than the one the migrations write to. The fix is to begin the transaction on the unit of work itself with dataService.UnitOfWork.BeginTransaction(). I am not adding another data-service wrapper call that takes a session argument.

Once that call changes, the Xpo namespace and the ControlCenter Service namespace are probably no longer used in this file, so I drop both usings. The compiler will tell me if that is wrong. I still need to check that the commit and rollback paths later in this method act on dataService.UnitOfWork too. If they still go through the old data-service transaction helpers, they would be acting on the wrong session. A test should run a migration that fails partway and check that nothing is written. It should also check that a successful run commits the changes made through the unit of work.